The generated protobuf serializers reference `WireType.Varint` when writing varint field headers. The protobuf-net version this project builds against names that member `WireType.Variant`, so the serializers probably fail to compile. They need to build again without changing a single byte on the wire.

Each write method writes its integer and enum fields with `WriteFieldHeader(n, WireType.Varint, ...)`. In this file that means field 1, the error code, which is always written, and field 4, `crystal`, which is written only when it is non-zero. The same pattern appears in the other serializers. The name `Varint` probably does not resolve in the referenced protobuf-net, which spells the member `Variant`. I want to use the library's existing member rather than add an alias or a shim in our code. That keeps the call sites as plain library calls. It also leaves the encoding as the comments describe it: header 0x08 for field 1, and 150 written as 0x96 0x01.

This is purely a rename. It touches every `WriteFieldHeader` call that passes the varint wire type, in this file and the sibling serializers. The enum case tables, the zero-skipping checks and the sign extension of negative int32 values stay as they are. I still need to search the remaining files for any other `Varint` uses. Tests should check exact bytes. A success code should encode as 08 00, a code of 150 as 08 96 01, and a negative `crystal` should produce a ten-byte varint under field 4. A round trip through Read should return the same values.